The enumeration helper used by the async search worker is called `MyEnumerator`. The name says nothing about what it does, and neither does the local variable `myenumerator`. Anyone reading `Worker()` has to open the class to learn its role. Both names should say that it walks a search result collection and cleans up after itself.

Today `Worker()` opens a `MyEnumerator` in a using block. Each time `BeginSearch()` succeeds, it disposes the enumerator and hands it the `IEnumerable` that `Searcher.Find(Conditions)` returns. Otherwise, while `IsEnumeratorFinished` is false, it pulls items with `GetNextInCollection()`. The class implements `IDisposable` and holds both the collection and its enumerator, so the name `DisposingEnumerator` fits. I'll call the local `resultEnumerator`, because here it only ever iterates search results. This is a rename only. Call order, the Dispose-before-SetCollection reuse, and the state transitions stay exactly as they are.

The class now sits in the `SharpUtils.Enumeration` namespace. Every other place that uses `MyEnumerator` needs the same rename. I still need to check for such uses beyond this file, and I should confirm this file can still resolve the type from its namespace. Nothing changes at runtime, so the existing behaviour tests should pass untouched. The real check is that the build succeeds with no leftover references.